The knitting area page view model no longer builds against the current pattern data model. It refers to comb usages, project kinds, configuration properties, module types and module sub types that this model does not define. Several others it uses under names that have since changed, such as the multi fabric piece distances and the protection row sub types. It also has a behaviour bug: typing an explicit Sen1 start needle resets the start position to Middle instead of marking it as starting at that needle. The page must compile again, and an entered needle must be reflected correctly.

Today the view model mixes valid references with ones the data model cannot resolve. NotCCCAndNotTandem compares CombUsage against a Tandem value. The repeat maximum checks for a Cps5P project kind. The configuration-changed handler listens for a UseComb property. The three protection row selectors each allow ModuleTypes.CompleteKnittingActions. The knot selector also allows a ProtectionRowKnot sub type. None of these exist in the current model. The property-changed switch uses the short MultiFabricPiece… names, and the selectors use ProtectionRowWithComb and ProtectionRowWithoutComb. The model spells these MultiFabricPieces…Needles and ProtectionRows…, so the file fails to compile.

The Sen1 start needle setter is a real logic error, not a naming problem. It stores the zero-based index, treating both 0 and 1 as index 0, and then forces Sen1StartPosition to Middle. The comment there says explicit entry always overrides the earlier choice, and that intent is right, but Middle is the wrong target. An explicit needle should select the AtNeedle position, so that the stored index is actually used. I keep the null check on Sen1StartPosition because the item may be absent, and only change the value and the comment.

For the renames I switch to the model's current names. The inch-view notifications stay wired to the same properties. For the missing concepts I could add Tandem, Cps5P, UseComb and the module types to the shared enums. I probably should not: those enums feed persistence and other sections, and this model has no behaviour behind them. Instead I keep each expression's shape and neutralise the missing operand. NotCCCAndNotTandem gets a constant true, so it now depends only on UseClamp. The Cps5P check becomes false, so only the granted right unlocks the standard maximum. The UseComb check becomes false, so only CombUsage and UseClamp refresh Is822Comb. A short inline note records what each operand meant, so a reader sees why the condition looks odd.

The selector lists are the edge case I am least sure of. With CompleteKnittingActions gone, AllowedKnittingElementTypes becomes empty for all three protection row selectors. The knot selector's sub type list becomes empty as well. I still need to check how the knitting action selector treats an empty filter. It could hide everything or allow everything, and either way the folder id set through SetFolderId then decides what shows. The FormPageViewModel filling selector ends up with an empty type list too, so both pages share that question.

The same cleanup is needed in the sibling section view models. The comb section switches on CombType.NoComb where the model says CombNot, and it has cases for comb types that do not exist here. The yarn carrier section uses a pressure control data kind that does not exist here, along with nameof over a text key type it cannot resolve, so those become literal keys. The form page listens for the wrong filling property and needs the FillingCuttedModuleFadeout case. Other files probably need the same treatment before the solution builds.

A test should pin down the Sen1 setter. Entering a positive needle should store value minus one and set the position to AtNeedle, and entering 0 should store index 0. Tests should also check that changing MultiFabricPiecesDistanceFromMiddleNeedles and the other three distance properties raises the matching inch notification. CombUsage and UseClamp changes should raise Is822Comb. NotCCCAndNotTandem should follow UseClamp alone.